When a widescreen cutscene ends and another starts almost at once, or the reverse, the fade-in and fade-out of the widescreen bars run together and fight. The bars flicker or end in the wrong state. Only the most recent fade should run, so the bars settle where they should.

Right now the Cutscene trigger starts FadeWidescreen by passing the enumerator straight to StartCoroutine. It does this with true when the cutscene begins in WidescreenMode, and with false once ActiveEvents drops back to zero. Nothing cancels an earlier fade, so a fade-out that is still running can overlap a fresh fade-in. Each one writes the bar state every frame, so the result depends on which finishes last. Because the coroutine was started from an enumerator, I have no handle I can stop by name.

I'll start FadeWidescreen by its string name with the bool argument. Before each start, I'll call StopCoroutine("FadeWidescreen") to kill any fade already running. In the end path I stop it even when WidescreenMode is off. That does no harm, and it keeps the end path uniform.

The string-based overload takes only one argument, and FadeWidescreen takes only one, so that fits. I should check that the method keeps exactly that name, since renaming it would quietly break the string call. FadeWidescreen probably manages DrawWidescreenBoxes at the end of a fade. If so, a fade-out that gets stopped halfway never clears it, which is fine because the new fade takes over.

A test should end a cutscene, start another within the fade time, and check that the bars end fully shown. It should also check the reverse case.